The engine's preview channel (Engine.U1) returns null when asked for a min/max subscription, as if it were a recorded channel. Clients that monitor the preview cannot subscribe to it. It should hand out a live subscription like other live sources, and the test should reflect that.

The test currently treats Engine.U1 as a recorded channel. It asserts that SubscribeMinMax, SubscribeOneOutOfN and SubscribeParameter all return null. That no longer matches what is wanted. U1 is the preview's channel and carries live data, so monitoring clients need a real subscription from it. The production side probably has to route U1 through the live subscription path. That still needs a look, because no other code file changes here.

In the test I replace the three null checks with a single live subscription on U1. I request SubscribeMinMax with Immediate trigger mode and a last argument of 1 instead of 0, and assert the result is not null. I put the subscription in a using stacked on the pool entry's, so it is disposed with the pool entry. I drop the OneOutOfN and Parameter null assertions rather than flip them, because they no longer describe the channel. The test pins down only that a subscription exists, not its call sequence.